Several local variables carry names that misdescribe what they hold, which makes the code misleading to read. The value used to decide whether the device is phone-sized is called an orientation, the byte count in the photo-copy loop is called a reader, and the downloaded HTML text is called json. They should be named for what they actually contain, with no change in behavior.

In `UserInterfaceIdiomIsPhone`, the local `currentOrientation` is `Resources.Configuration.ScreenLayout` masked with `SizeMask`, and it is compared against `SizeSmall` and `SizeNormal`. So it is a screen size, not an orientation, and I rename it `screenSize`. In the photo-saving code, `reader` holds the number of bytes that `inputStream.Read` returns, and that number is what `os.Write` consumes, so `count` says what it is. In the companion backend file, `json` gathers characters from a `StreamReader` and is handed to `DownloadManager.SaveImageHTML`, so `html` fits the content.

These are pure renames inside local scopes. I touch no public member names, so no callers need to change. The comparisons, the loop condition and the buffer arguments are the same before and after. I keep each rename to a single method, and I check that the new names shadow nothing nearby. No new test is needed beyond confirming that the build passes and that the photo copy and HTML save work as they did before.